A few spots in PanelTower2Mgr are hard to maintain. One comment points readers to a hard-coded line number that goes stale whenever the file changes. The story-2 fallback compares the current story index against a bare 2. A floor-list request wraps the server's area type in a needless cast. I want these made self-explanatory with no change in behaviour, so future edits don't rely on guesswork.

The area-index setup explains the 44-unit spacing of the index dots and says the root is shifted by 22 "at line 1666". Line numbers drift with every edit, so I'll name the method that does the shift, UpdateAreaInfos, instead. In the no-floor branch, `_iCurrentStoryIndex == 2` needs a comment to explain that 2 means the story 2 slot. Comparing against `(int)eStoryLevel.Hard` says that directly and lets the comment shrink to what actually happens: story 2's first area is `iStory1MaxArea + 1`. This only preserves behaviour if `eStoryLevel.Hard` really has the value 2. I need to check the enum definition before relying on it. If it doesn't, this becomes a behaviour change and I'd stop. I prefer the existing enum to a new named constant, since the index already maps onto story levels elsewhere, probably.

The retry in the floor-list response casts `resDungeonFloorList.tower_area_type` to int before adding one. That cast only does nothing if the field is already an int, which I believe it is but need to confirm on the response type. If it is an enum or a wider type, dropping the cast would either fail to compile or change the argument. The retry behaviour itself stays as it is: it asks for the next area up when floors stay below max_floor. None of these edits should change runtime results. A quick check is enough: with no floor on story 2, the area index should still come out as `iStory1MaxArea + 1`, and the retry should still request area type + 1.